When the special attribute match check is run over several rules, one bad rule stops the whole check. If a rule's parameters or fields fail to parse, or its mapping table or special topic data cannot be read, every rule after it in the collection is silently skipped. Users only get results for the rules that came before the failure. A rule that fails should be logged and skipped on its own, and the remaining rules should still be checked. That way one misconfigured rule does not hide problems the other rules would catch.

Inside `Execute`, each rule in the collection goes through a preprocessing block. That block parses rule parameters, parses the match and compare fields, and loads the special topic data. The data comes either from the mapping table plus the topic file, or from the vector source when `SpecialDataType` is `SpecialDataFromVector`. Every failure path here does a `return`. The existing comment says so outright: the return leaves `Execute` entirely and later rules never run, while the finally block still writes the current rule's records. So the early exit is the whole cause of the problem.

The fix is to turn each of those `return`s into `continue`. A failing rule then ends its own iteration, its finally block still writes its records, and the loop moves on to the next rule. I'll also update the comment so it describes `continue`. One alternative is to collect errors and bail out after the loop, but that gives the user nothing for the good rules. Another is to wrap the whole body in a try/catch, but these failures are reported through boolean returns, not exceptions, so that does not fit. `continue` is the smallest change and matches the per-rule structure that already exists.

There are a few things I still need to check. The emptiness check on the match parameter sits between the field parse and the compare parse. It probably also uses `return` and should change the same way, so I'll look at it. The Log calls with `enumOperatorState.End` will now fire in the middle of the run. I need to confirm whether anything downstream treats an End state as final. I also need to confirm that state such as `specialTopicData` is reset per rule, so a failed rule can't reuse data left over from an earlier one. A test should run several rules with a bad one in the middle and assert that the rules after it still produce results and that the bad rule's records are still written.